Importing a package runs as one global operation. The import job checks in the diagram with its newly imported content, and then the package is brought up to its head revisions. Once that operation commits, the diagram and the package should both be at revision 2 and no longer checked out, and the diagram should hold the imported content. Today that outcome is not reliable.

In the repository code, two check-in paths end the same way. One probably serves the import revision update and the other the package update, which runs UpdatePackageDocumentQuery. Each writes its revision data through documentQuery, removes the restore entry with DeleteDocumentRestoreQuery, and then calls documentData.CheckInDocument(). Run alone, each path is probably fine. Inside a global operation, though, the queued writes stay in the session. CheckInDocument then probably works against state the database has not received yet. When the package update follows the diagram check-in in the same operation, that gap can leave a document checked out, at the wrong revision, or with the wrong content after commit.

My fix is to call DBAccess.Instance.FlushSession() in both paths, after the restore entry is deleted and before CheckInDocument. The alternative would be to stop sharing the operation, or to reorder the import job and its handler. That would change the import's all-or-nothing behaviour, while a flush keeps the single commit. A new test mirrors the import. It runs BeginGlobalOperation, checks out the diagram, calls UpdateBinaryDocumentRevisionForImport, then calls UpdatePackageToHeadRevisions and commits. It then checks that both documents show DisplayRevision "2", that neither is CheckedOut, and that the diagram content reads "Imported".